The local names in the tile colour Shuffle method are misleading. The copy of the input is called as if it held new positions, and the list of not-yet-used indexes has a name that suggests random positions. Rename them so the permutation logic reads clearly, keeping the shuffle behaviour exactly as it is.

Shuffle copies tileColor into newPosArray. It fills ranPos with the indexes 0 to Count−1. Then, for each slot i, it picks a random entry of ranPos, writes the value from the copy at that index into tileColor[i], and removes the picked index. Each source index is used once, so the result is a permutation of the input. The names hide this. newPosArray holds the original values, not positions. ranPos holds the source indexes still unpicked, not random positions. I'm renaming them to sourceValues and unpickedIndexes. That matches the existing comment about a pool of source indexes taken once.

This is a pure rename. The Random.Range bounds, the RemoveAt call and the loop structure all stay the same. The stray double semicolon and the trailing comments stay too, so the change stays minimal. Both names are locals, so nothing outside the method needs updating. A test should keep confirming that the output is a permutation of the input: same length and the same multiset of values. Empty and single-element lists should come back unchanged.